On the inventory enquiry screen, looking up an item code that doesn't exist shows "No Record In File" and clears the other fields, but the cost from the previous item stays on screen. A stale cost next to a missing record misleads the user. Not-found lookups should clear the cost too.

In the enquiry form's lookup routine, the not-found branch blanks txtRemarks, txtOnHand, txtPrice1 and the other detail boxes before falling through to here2, which resets txtInput and refocuses it. txtCost is not in that run of resets, so whatever the last successful lookup put there stays visible under a "No Record In File" title. The cause is simply an omission in that clearing block, so the fix is to blank txtCost alongside its siblings. That is better than clearing all the fields before every lookup, which would change how found records fill in.

For the test I extend the existing inventory enquiry test. After a real item has populated the screen and the locations summary has been closed with its Return button, I enter a code that should not exist, "Z999", and press cmdGo. Then I assert that the trimmed title reads "No Record In File" and that txtCost is empty. Reusing the earlier lookup matters because it guarantees txtCost held a value first, so the test proves the value is actually cleared. I also update the summary comment.